Healing skills show the wrong number. Both the short and the long effect strings correctly put "HEAL:" and a "+" in front of a healing skill, but the figure after it is the average damage value, not the amount healed. Players see a misleading heal amount in the skill list and on the cooldown display. The figure should be the skill's actual average healing.

Both effect-string builders in ParseUserSkill already branch on Healing to pick the label: "HEAL:[00FF00]+" for healers, and "DMG:" or "DAMAGE:" otherwise. After that, both always append GetAverageSkillDamage() cast to int and passed through KiloFormat. So the label and the number disagree for healing skills. The fix is to choose the value with the same Healing flag, calling GetAverageSkillHealing() for healers and keeping GetAverageSkillDamage() for everything else. That keeps the cast, the formatting and the closing "[-]" unchanged.

Branching at the call site is simpler than making GetAverageSkillDamage return healing. That method probably has other callers that expect damage, though I still need to check them.

A test should pick the healing skill in the skills panel and check the list item. The expected text is "HEAL:[00FF00]+" plus the hero's BaseMagicalEffect() times the skill multiplier, cast to int and kilo-formatted. The same string followed by " COOLDOWN" should appear after tapping the skill. This assumes GetAverageSkillHealing matches that expression, which I need to confirm.